The query-condition helpers in the config-management layer are awkward to call. Every caller has to pass the condition or node into a static helper, so the code that builds and edits queries reads backwards and is hard to chain. These helpers should be callable as if they were members of QueryCondition and QueryNode, while existing calls keep working. Separately, the field lookups in this file no longer match the current set model, whose Fields property has a different type. The lookups should build against that model again and still find fields by binding name.

The helpers I'm touching are all public static methods that take a QueryCondition or a QueryNode as their first parameter. They are AllLeafOfNodeToList, FirstLeafOfQueryNode, FirstLeafOfQueryCondition, SetAvailableOperatorAndValueForField, GetBindingField, SetFieldList, SetAndValidateDBValue, ParseUIValueToDBValueAndSetFieldLocationByValue, IsSetTypeViewColumn, InitialFieldLocationBySetType and InitialFieldLocationByField. They work on the node they are given. They walk ChildNodeList, resolve and cache FieldBinding, rebuild field lists, and parse ValueUI into ValueDB. Callers have to write the class name and pass the condition in, so code that runs several steps in a row on one condition is hard to read.

My plan is to add `this` to the first parameter of each of these methods. That turns them into extension methods, and the method bodies stay exactly as they are. I prefer this over moving the logic onto QueryCondition and QueryNode themselves. Moving it would pull set lookups, RMCBLLFactory access and resource strings into what are probably plain model classes, and every caller would have to change at once. With extension methods, the old static calls still compile, and new code can call condition.GetBindingField() or condition.SetFieldList() directly. This only works if the containing class is static, non-generic and top-level. I need to confirm that about the class before I rely on it. If it isn't, the compiler will reject every one of the new signatures.

Some of these methods call each other. SetAvailableOperatorAndValueForField calls IsSetTypeViewColumn(queryCondition) in the static form, and that call stays valid. ParseUIValueToDBValueAndSetFieldLocationByValue has an out parameter after the receiver, which is fine for an extension method. SetAndValidateDBValue has an early return when ValueUI equals Resources.RMC_Action_Show_Sets. That return leaves ValueDB unchanged, and adding `this` does not affect it. I also need to check for ambiguity. If any other static class in a namespace that callers import already defines an extension with the same name and receiver type, calls in the new form would become ambiguous. That needs a search.

The second part of the change is the field lookup. In GetBindingField, and in the helper that finds a record by set name and builds the set with ConfigModelBuilder.BuildSet, the local is declared as FieldDictionary and assigned from set.Fields. After that the code indexes it with fieldBinding. Set.Fields now probably returns FieldCollection, so the declared type of both locals has to change to match. I also need to check that FieldCollection has a string indexer with the same behaviour when a key is missing. If it throws where the dictionary returned null, or the other way round, then the host-field resolution that follows, and the caching on the condition, will behave differently. I'm adding `using RMCBLL` to this file, probably because the collection type or related types live in that namespace. The other file that needs RMCBLL.Interfaces probably depends on interfaces that were moved there, and I should look at it alongside this one.

For edge cases, the receiver can be null. An extension call like node.FirstLeafOfQueryNode() on a null node now reaches the method instead of failing at the call site, and the method body dereferences inputNode.ChildNodeList straight away. So the failure still happens, but the stack trace will point into the helper. The leaf-walking helpers still return null when no leaf exists, as their documentation says.

For tests, I want one case that calls each helper in both the static form and the extension form and checks that the results are the same. GetBindingField needs a test that resolves a known binding through the new collection type and caches FieldBinding. I also want a test for an unknown binding that pins down whether the lookup throws or returns null. Finally, IsSetTypeViewColumn should still return true for the view-column sets and false for ordinary sets.